The C# port of the seat-effect functions is hard to read. Every call through a var is written as `((IFn)(object)SomeVar.getRawRoot())`, and the inner `(object)` cast is pure noise: `getRawRoot()` already returns an object. This noise makes the long one-line expressions that build effect maps even harder to scan and review. The functions affected include the seat, lightning and throw-card-track entries, MkSeatFx and SeatPositionLookup. I want these call sites to read cleanly, with behaviour exactly unchanged: same values, same exceptions, same resulting maps.

Today each of these functions reaches Clojure core through vars: nth, merge, keyword, str, name, into, map, seq? and seq. The pattern at every site is to call `getRawRoot()`, upcast the result to `object`, then cast it to `IFn` and invoke it. `getRawRoot()` already yields an `object`, so the upcast changes nothing at compile time or at runtime. The cast to `IFn` is what makes the call possible, and it stays.

What I want is narrow: remove the redundant `(object)` in front of each `getRawRoot()` result that is immediately cast to `IFn`. This is not a behaviour change. It only cuts visual clutter in expressions that are already very long. The return expressions in SeatEffectEntry, LightningEffectEntry and ThrowCardTrackEntry nest merge, keyword, str and name inside one `RT.vector` call, and the noise there hides the structure. Each one builds a pair of seat key and a map holding the hyperlink type, duration and merged entity.

One tempting further step is to restructure these expressions, for example by pulling the IFn lookups into locals. I am not doing that. Restructuring would move the point at which each var root is read, and it would make the review larger than a mechanical cleanup needs. Another option is to strip every `(object)` in the file. Some of those may sit on keyword constants or other values where they are equally redundant, but I am keeping this pass to the var-root-to-IFn pattern so every edit has the same shape and is easy to check. The other casts stay as they are. That includes the `(APersistentVector)` on the vector result, the `(ISeq)` before `PersistentHashMap.create`, and the `(IObj)entryFn` used for `withMeta` in MkSeatFx.

There are edge cases to keep in mind, even though the cleanup does not touch them. If a var root is not a function, the `(IFn)` cast still throws InvalidCastException exactly as before, since the removed cast never affected that. The nil-default `nth` calls with index 0L and 1L are left as they are, so missing pair elements still yield nil. In SeatPositionLookup, the truthiness checks on the results of seq? and the odd-length failure in `PersistentHashMap.create` are unaffected. The comments there about a nil or non-function `:design/showing-game-user-pos` also still hold. The literal durations of 2000 and 1500 and the scales of 0.2 and 0.02 stay untouched.

The same cleanup is being made in the neighbouring file. There, LookPartnerCardsFn's conditional returns the two vars' roots without an `(object)` upcast, and BombEffectFn passes the identity var's root straight into the showingGameUserPos call. This file should match that style. I still need to check the rest of the project for remaining `(IFn)(object)` sites so the style ends up consistent, and not half-converted.

For tests, the existing behaviour should be pinned rather than anything new. MkSeatFx over a rotation map should produce a map keyed by seat, with `:entity-id` built from the prefix and the seat name, such as `:bomb-rocket-left`, and with per-seat overrides winning in the merge. The lightning and throw-card-track entries should produce their fixed durations and scales and ids like `:throw-card-track-top`. SeatPositionLookup should accept maps, keyword-style seqs and nil for both arguments. If those outputs are identical before and after, the cleanup is correct.